After buying something in the shop, the coin and gold labels at the top of the shop still show the balances from before the purchase, even though the player's coins have gone down. The labels should update right after a successful buy so players see what they have left.

When a buy succeeds, NvShopDlgNew subtracts mTotalPrice from the right currency on mCurrentPlayer inside a switch. For example, maturity drops by the total. Then it fills in m_ShopProxy.mItemGotten and plays mItemUseMsg. Nothing in that path rewrites m_McoinLab or m_GlodLab, so the labels keep their old text until the dialog is reopened. ShowOwner is the method that fills those owner labels, probably from the player's current values. The simplest fix is to call it once after the switch has updated the balances, not to set each label by hand in every case branch. That way coin, gold and any other currency all refresh the same way.

I'll add a test that opens the shop and checks the coin label reads 50 in white. It then buys one rice for 20 coins and waits until player.mCoin is 30. After that it asserts the coin label reads 30 and gold still reads 300, both with the white colour prefix, and that the engine logged no exceptions.